Rename the shared entity-reference and suggestion-option types so they carry the Velrato prefix instead of Sila, starting with the store resolver. Those types are public: the resolvers hand them back and the invoice entry and inventory count flows consume them, so callers must use the new names. Right now the store resolver still takes and returns the old Sila-named types. Every caller that references them needs to be brought over too. Store resolution must behave exactly as it does now: the same matching, the same suggestions, the same permission handling.

The store resolver exposes the entity-reference type in two public signatures. Resolve takes it as the lookup input, and LookupById returns it. The resolver also builds the type in two places: when a single or clearly strong match fills ResolvedEntity, and when LookupById returns a permitted store. It adds suggestion-option objects to result.Suggestions in two places as well, once for the approximate-search fallback and once when several rows remain with no single strong match. All of these still use the Sila-prefixed type names. The other members stay as they are: SilaEntityResolutionResult, SilaAiLogContext, SilaPermissionService and the resolver class name itself. The renaming is limited to the entity-reference and suggestion-option types, plus the draft and payload types used elsewhere.

The cleanest approach is to swap the names directly where they are used. I could add an Imports alias that keeps the old name pointing at the new type, but that would leave two names for one type and defer the real cleanup. The item resolver, the invoice entry service and the inventory count service all move in the same step, so no caller is left on the old names. In the item resolver, that covers its signatures, BuildEntity, AddIdentifierSuggestion and its local variables. The inventory count service constructs a store reference directly when it calls SilaStoreResolver.Resolve, so it has to construct the new type there. I still need to check that the ResolvedEntity and Suggestions properties on SilaEntityResolutionResult are declared with the renamed types. Otherwise these assignments and Add calls will not compile, because VB will not convert between two unrelated classes. Any remaining references to the old names elsewhere in the project need to be searched for as well.

Nothing about store resolution logic should change. Blank lookup text still yields a result with neither a resolved entity nor suggestions, and Text still takes precedence over Name. HasOneStrongStoreMatch and the single-row case still decide when ResolvedEntity is set, and weaker hits still become suggestions in SQL order. In LookupById, a non-positive id, a store the current context may not use, or a row count other than one still returns Nothing. The object initializers set the same Id, Name and Text from StoreID and StoreName, with the same trimming.

The main test is that the project builds with no remaining references to the old names. Beyond that, tests should confirm that Resolve on an exact store name sets ResolvedEntity of the renamed type with the trimmed name and the correct id. They should confirm that an ambiguous lookup returns suggestions with EntityType "store" in the query's order. They should also confirm that LookupById(0) returns Nothing and that a permitted id returns the populated reference.